Loading medications for a diagnosis summary tile fails when the tile has no ICD-9 or no ICD-10 diagnosis codes set, because those collections can be null. A tile with codes in only one system should still load the medications that match its other codes.

The query builder filters a patient's RelPatientMedication records by PatientUid. Inside a group, it adds "in" conditions on Code9 and Code10 of the related medication diagnosis. It gets the values by calling ToArray() directly on tile.DiagnosisICD9Codes and tile.DiagnosisICD10Codes. When either collection is null, ToArray() throws. A tile configured with only ICD-10 codes, or only ICD-9 codes, probably hits exactly that.

The fix is to turn a null collection into an empty sequence before ToArray() by calling GetEmptyIfNull(). I'd rather not skip the AppendInCondition call behind a null check. That would break up the fluent chain, and the group then needs care when both are missing. What still needs a look is how AppendInCondition handles an empty array inside the group: whether it drops the condition or emits something that matches nothing. It also needs checking that GetEmptyIfNull is reachable here. A test should cover a tile with one code collection null and confirm the other system's codes still match.